The grid that lists products with their stock and alarm levels is set up by code whose column variables are named fatherIdColumn, sonIdColumn, startTimeColumn and endTimeColumn. They hold the product number, product name, alarm quantity and stock quantity. Those names mislead anyone reading or changing the grid, for example when reordering columns or adjusting widths. The variables should be named after the data each column shows. The grid itself must look and behave exactly as it does now, with the same columns, order, headers, widths, alignment and table mapping.

The method builds a DataGridTableStyle, myDataGridStyle, mapped to "StockSellStorage_Products" with an ivory header. It then creates four DataGridTextBoxColumn objects. The first maps ProductId under the header 商品编号, 105 wide and left-aligned. The second maps ProductName under 商品名称, 135 wide and left-aligned. The third maps ProductAlarmQuantity under 预警数量, 80 wide and right-aligned. The fourth maps ProductQuantity under 库存数量, 80 wide and right-aligned. The method adds them in that order through GridColumnStyles.AddRange and registers the style with dg.TableStyles.

The problem is only the local names. fatherIdColumn, sonIdColumn, startTimeColumn and endTimeColumn suggest a parent/child relation and a time range, and nothing here is either. It is unclear why they were chosen. Either way, a reader has to check each MappingName to learn what a variable holds. That is the kind of confusion that leads to setting the wrong column's width or alignment.

I will rename each variable after its field: productIdColumn, productNameColumn, alarmQuantityColumn and quantityColumn. I will use the same names in the AddRange array. I could have kept a shared prefix such as dctls, which another grid setup in the project uses. Plain descriptive names that end in Column fit the rest of this method better and read clearly at the AddRange call. I also considered renaming myDataGridStyle. It is not misleading, so I leave it as it is. Other CreateStyles methods in the project get similar treatment, with vague table-style names like cmr and dFState becoming descriptive ones. I keep this file to the four misleading column names.

Nothing else changes. The header strings, mapping names, widths, NullText, alignment, the order in the AddRange array and the table MappingName all stay the same. The column order matters because other code may read cells by index. Since the array order is preserved, any such index lookups behave as before, though I should still check for them. These are method locals, so no other code can refer to the old names. The build will catch any reference I miss within the method.

There is no new behaviour to test. A useful check is one that pins the current layout: after the style is applied, the grid has one table style mapped to "StockSellStorage_Products". That style should have four column styles in the order ProductId, ProductName, ProductAlarmQuantity, ProductQuantity, with the listed headers, widths and alignments. Such a test would catch an accidental swap of properties during the rename. It is probably easiest to write this as a small form-level test that calls the style setup on a fresh DataGrid.